In the scroll-position routine of the BookPlayer text component, the four locals that hold the running extents of the shifted text vertices have vague names that do not say which axis each one tracks. Readers have to trace the comparisons to find out. They should be renamed so each name states its axis and whether it is a minimum or maximum. Behaviour must not change.

SetScrollPosition shifts each text vertex's y by f, writes it back, and tracks the smallest and largest x and y it meets. It then pushes the vertices to the mesh, calls RecalculateBounds, and copies those extremes into textRect before calling UpdateClippingFade. The trackers start at int.MaxValue cast to float and its negation. They are called minBound1, minBound2, maxBound1 and maxBound2, so nothing says that "1" means x and "2" means y. That mapping only shows up in the comparisons and in the textRect assignments. I'll rename them to minX, minY, maxX and maxY, which match the xMin/yMin/xMax/yMax fields they feed. I'm not switching to a Rect or Bounds accumulator or changing the initial sentinel values. That would be a behaviour change, and the task is a plain rename.

Every use is inside this method, so nothing else in the file or the project needs to change. I still need to rename each comparison, each assignment and each textRect write consistently, so that no x value lands in a y slot. The loop bounds, including the comment about leaving out the background-quad vertices, and the sentinel starting values stay as they are. A test that scrolls by a known offset and checks that textRect matches the shifted vertex extents would confirm that behaviour is unchanged.